The auto-invoicing endpoints this screen calls for the three supported customers (27, 81 and 53) are hard-coded absolute addresses. Pointing the app at another server, such as a test environment or a moved dashboard, means editing and rebuilding the code. The base address should come from the application's configuration, the same way it does for the other outbound calls.

In the loop over DataGridView1, each row's customer_id decides which sendOrder script gets the SO_Ref. Customer 27 uses the ML script, 81 uses WM and 53 uses AZ. Any other id shows the "Aun no podemos facturar" notice and stops the loop, and rows sent before it stay sent. Each of the three branches builds its own absolute URL, so the host and path prefix appear three times. The detail form repeats the same path prefix, on a different host, for its sendOrder calls. I am moving that shared prefix into an AutoInvoiceUrl app setting read through ConfigurationManager.AppSettings. I am not keeping a constant in this class, because the rest of the project is switching to config keys too (FedexLabelUrl, MeliApiUrl, ZohoCreatorUrl) and the detail form already uses the same key.

The value must end with a trailing slash, because only the script name is appended. The customer-to-script mapping and the loop behaviour stay as they are. If the key is missing, AppSettings returns Nothing, and I think concatenating that with & gives a bare relative URL, which will probably fail at request time rather than at startup. The config file needs the key added, and it should be checked that both forms expect the same format. A test should confirm that each of the three customer ids produces the configured base followed by the correct script name and ref.